Parsing a battery report that lists no battery always fails today. That makes the parser unusable for any caller that could make sense of a report with no battery. A report with no battery should parse into data with no units, and each caller should decide whether that is an error. The command-line report path still needs to report it as missing battery data.

Right now ReportParser.ParseFile throws a ReportException with ReportProblem.NoBatteryData whenever data.Units is empty after parsing, which never happens after a recovered parse. That check is policy, not parsing. A well-formed report that lists no battery is still valid input, so the parser should return it with no units, still add the source entry, and update the class summary to say so. I keep the Damaged throw inside the recovery catch. A document that breaks off before any battery is a different failure from a complete report that has no battery.

The caller that loads a report still wants the old behaviour. Right after ParseFile returns, it throws the same NoBatteryData exception with the same message, but only when a report path was given. That way LiveCollector results are not affected. Other callers of ParseFile probably need a look to decide how they handle an empty unit list. Tests should pin down three things: a battery-less report parses with zero units and a source entry, the report-path caller still raises NoBatteryData, and a truncated XML before any battery still yields Damaged.